The data manager's background loops (cash per second, the timed clear pass, the donut tick, autosave, the purchase check, wealth cost and company cost) start in mixed ways. The wealth cost loop runs only because it is Unity's Start coroutine. I want every loop started explicitly and the same way, under a name that says what it does, so start-up order is easy to see and change.

Right now the wealth cost loop is the body of DataMgr's IEnumerator Start, so Unity runs it implicitly. The company cost loop is a method named CompanyCostRoutine. The other loops (WhatIsNow, TimeTickClearPass, TimeTickDonut, IESave, CheckPurchaseCoroutine) are plain iterator methods. I want one small abstract iterator holding an Owner reference, with a concrete subclass for each loop. It builds the real body on the first MoveNext, so the object can be created and given its Owner before anything runs. Current returns null until then, and Reset clears the body so the next MoveNext starts the loop again. Passing each method's iterator straight to StartCoroutine would also work, but separate named types make each start-up wrapper easy to find by name.

Two renames follow. The new nested class CompanyCostRoutine would clash with the method of the same name, so the method becomes CompanyCostLoop. Start becomes WealthCostLoop, because if it stays Start Unity keeps running it on its own, and once it is started explicitly it would run twice. Old call sites of CompanyCostRoutine() need a look, and something must now start the wealth loop, or it silently never runs. If Owner is left null, the first MoveNext throws. A test should check that Current is null before the first step, that Reset restarts the body, and that the wealth cost loop runs exactly once after start-up.